The room manager code branches on an order's `_standard_type` by comparing it to the raw numbers 1, 2 and 3. These magic numbers hide which pricing standard each value stands for. The checks should read by meaning while keeping the same behaviour.

Right now the loop over `model._OrderRela` picks a standard by comparing `u_relate.UOrder._standard_type` to 1, 2 and 3. Value 1 looks up `NormalStandardObc`, 2 looks up `HourStandardObc` and 3 looks up `PreferentialStandardObc`, each matched by `model._uTeam._standard`. Another view model does the same thing with `uorder.First()._standard_type == 1`. The bare numbers say nothing about which standard they mean, and a reader has to work that out from the collection used in each branch.

I'll compare against members of an `OrderStandardType` enum, cast to `short` because the field is a short. The underlying values must stay exactly 1, 2 and 3, or the lookups go silently wrong. I'll keep the existing if/else-if chain instead of rewriting it as a switch, so the change is only about naming. Values outside 1 to 3 still match no branch, as they do today. Every other place in the project that compares `_standard_type` to a literal probably needs the same treatment and still needs a look. A test should check that each enum member still equals 1, 2 and 3 and that each type still selects its matching standard collection.